The editor helper class that the road inspector and the other editor windows call for min/max sliders, side-object export, side-object refresh, road selection and bridge alignment has a name that says nothing about what it is. Anyone reading or extending the editor code cannot tell from a call site what kind of class it is or where its helpers belong. It should carry a clear, descriptive editor-utility name that fits the product's naming. Every editor call site should use that name, and the inspector behaviour should stay exactly as it is today.

Today this inspector reaches a static helper class, ODDODQQQDO, for several unrelated jobs. It draws the min/max sliders for random X and Y position, for their distances and for rotation. The "Export Side Object" button calls ExportSO through it. After joining, splitting or attaching a connection, it calls UpdateSideObjectsInScene. After a join, AddRoadToSelected refreshes the selection. The class is the editor's general toolbox, but its name is unclear and gives a reader no hint of that role, so the call sites read poorly.

The need is clarity, not a behaviour fix. The class is referenced from many editor files: the bridge alignment panel calls SetBridgeAlignment and UpdateSideObjectsInScene, the road type settings use ERMinMaxSlider with GUIContent labels, and the network inspector calls GetActiveRoads and ODOOCOCOCD. I plan to rename the class itself to EREditorUtility. That name matches the ER prefix used elsewhere, such as ERModularRoad, and says the class holds editor utilities. Then I update every caller.

The code suggests two alternatives. I could add a `using` alias in each file, or add a new class that forwards to the old one. An alias only hides the unclear name in the files that declare it and leaves the class itself unclear. A forwarding wrapper doubles the surface and has to be kept in step with every overload, including the string and GUIContent overloads of ERMinMaxSlider and the ref parameters on it and on AddRoadToSelected. A straight rename is simpler and leaves one name to learn. I keep the member names as they are for now. Some of them, such as OCOODDDDCC and ODOOCOCOCD, are just as unclear. Renaming them is a separate, larger step, and keeping this change to the type name makes it easy to review.

The edge cases are mostly about completeness. Any caller I miss will fail to compile, which at least makes a miss loud rather than silent. Several other editor files call the class, and I need to find every one of them across the project. That includes the side-objects log setup that calls OCOODDDDCC before it reloads the ERSideObjectsLog resource, and the lock-filter path that rebuilds OCODQODCOO.roadScripts through GetActiveRoads. Anything that refers to the class by string, through reflection or in menu registration still needs a look, because the compiler will not catch those. The call arguments must stay identical, including the slider ranges here: -5 to 5 for random X and Y position, 0 to 50 for the first two distance sliders, -90 to 90 for the rotation angle and 0 to 150 for its distance.

Besides the class declaration and this inspector, the bridge alignment panel, the road type settings window and the network inspector all need the new name. The other editor files that call the helpers need it too. If any documentation or sample editor script names the old class, it should probably be updated so users are not pointed at a type that no longer exists.

A test should mainly confirm that the editor assembly compiles with no remaining references to the old name. Beyond that, I should check by hand that the inspector still behaves the same. The min/max sliders should keep their ranges and write back only when a value changes. Export Side Object should still export the selected index. Join, split and attach should still refresh side objects in the scene. The bridge alignment buttons should pass the same mode and flag arguments. Toggling the locked-objects filter should still rebuild the road list and repaint the scene view.